Sales, purchase, stock and receipt documents have no common type, even though each is known by the same Guid, type, series and number. The printer-facing Document is a separate class whose series and number go by other names. Code that should work on "any document", such as printing or document links, cannot take these documents as they are. It has to copy fields or handle each kind separately. One shared notion of a document is wanted.

Today ItemTransactionDocument derives from ExtendableObject and declares its own Guid, Number, Series and Type. ReceiptDocument declares the same four properties and has no base type at all. Document holds only SerieId and DocNumber, so a printer or link cell gets a separate object with renamed copies of series and number. I will make Document an abstract ExtendableObject that owns Guid, Number, Series and Type. ItemTransactionDocument and ReceiptDocument will both derive from it and drop their own copies.

I keep SerieId and DocNumber as aliases that read and write Series and Number, rather than renaming every caller. The link template probably binds by those names. Marking them Browsable(false) and JsonIgnore keeps them out of grids and out of serialized output, so each value appears once in JSON. Making Document abstract breaks any `new Document { SerieId, DocNumber }` in the printer path, and those call sites still need a look. ReceiptDocument now gains ExtendableObject, so its serialization should be checked. Tests should pin down that setting SerieId changes Series, and the reverse, and that neither alias appears in the JSON.